The runtime's trend handling no longer matches the current communication job types and measuring types. The callback that should add trend rows and refresh units waits for a job type name that is probably no longer what dynamic-value reads report, so recording and unit display can silently stop. The flat value-list layout and the record-file path also pick devices by a measuring type that no longer lines up with the devices that need them. Trend recording and device-specific layouts should work again under the current job and measuring type names.

Today the service callback turns the incoming string into a CommServiceResult and compares its JobType with CommJob.JobTypes.DtmTrendRead.ToString(). Because this is a string comparison, a mismatch does not fail loudly. The branch that appends trend rows and refreshes units just never runs. Two other places choose the flat layout, where the value list is fetched again on every callback, and the record-file handling. Both check context.Plattform == "P3" or a MeasType of Nivutherm, and the first of them also accepts FamilyName "DISG1".

The job and measuring type enums appear to have been renamed across the project. Other pages now compare against dynamicValues, deviceTrend, cap, barRel and similar names. So I point the trend callback at CommJob.JobTypes.dynamicValues, which is the job that delivers dynamic values while recording. I replace Nivutherm with MeasuringTypes.Met6xx in both device checks so they stay consistent with each other. The P3 check and the DISG1 check stay as they are. I keep the existing structure rather than adding a mapping layer, because every other caller compares enum names in the same direct way. The comment above the flat-layout branch still says Nivutherm, and it needs a look so it does not mislead.

Tests should show that a dynamicValues result reaches the trend branch, including the one-off run after a new trend or a unit reload when no row is added. Other job types should be ignored. A non-P3 Met6xx device should get the flat layout and the record-file path. A non-P3 device of another measuring type, other than DISG1, should not.